The HUD cell grid class carries dead weight. It exposes internal accessors for its root rect and its scale that nothing appears to use, and it keeps its own private helper for stretching a child rect to fill its parent with an inset, duplicating a stretch helper the draggable window base already offers. The other HUD code has the same kind of leftovers. The grid should drop the unused members and rely on the shared stretch behaviour, so there is one place defining how a child fills its cell and the class surface stays honest. On-screen layout must not change.

The grid class builds each cell with an icon, count and other corner texts, and a dim shade overlay. Each of these is sized by a private static Stretch(rect, inset) helper. That helper sets anchorMin to zero, anchorMax to one, offsetMin to (inset, inset) and offsetMax to (-inset, -inset). RanDraggableWindow has a Stretch with the same call shape, taking a rect and an inset. I plan to route the icon, the shade (inset 0) and CornerText through that one. This only keeps the layout pixel-identical if the window helper sets anchors and offsets exactly the same way, so I still need to read its body before I rely on it. It also has to be reachable from this class, so I'll check its accessibility. If it does something different, such as applying scale or a pivot, I would keep a local helper instead of switching.

The internal Root and Scale properties look unused outside the class. I'll search the project to be sure before I drop them. Internal members can only be referenced within the assembly or from friend assemblies granted InternalsVisibleTo, so a search should cover those as well. Inside the class the fields root and scale are still used, CornerText for example reads scale to size fonts, so only the accessors go. CellStyle and CellRects stay, because callers add badges to cells through CellRects.

Other cleanup of the same kind goes with this, for instance the grinding window's unused ScrollRect field, which becomes a discard. A test should confirm that after building a grid, every icon rect is anchored from (0,0) to (1,1) with offsets of plus and minus the inset, with the inset at least 1, and that the shade fills its cell with zero offsets. If those hold, the visuals are unchanged.